The `BuildRenderTree` methods in our hand-written Blazor components are hard to read and review. They use unclear double-underscore names for the render tree builder and for captured component references. They also spell out fully qualified type names even where the namespace is already imported or is the component's own. I want the business-entity form and the other components built the same way to read like ordinary C# in our house style. Rendered output, sequence numbers and component reference capture must stay exactly as they are. A naming and clarity cleanup should not be able to change what users see.

The form's `BuildRenderTree` opens an `ErrorsView`. Unless a card or grid template applies (and the entity is not in edit mode), it then lays out a `BeViewForm-container` div, with an optional `BeViewImageViewer` when `HasImage` is true. Properties are grouped into sections by header text, each with a `HeaderView` when the key is non-empty. Within each section, every property is rendered as the input its control type calls for: `LookupInput`, `FileInput`, `SilverSliderRange`, `SilverDateRangePicker`, `ThumbnailInput` or `SilverInput`. Otherwise it falls back to `BeTemplateView`. All of that is fine. The problem is how it reads. The builder parameter is called `__builder`, the reference-capture lambdas take `__value`, and nearly every component type is written out in full.

The fix is to rename and simplify. `RenderTreeBuilder` gets a `using` for `Microsoft.AspNetCore.Components.Rendering` so the parameter type can be written short, and the parameter becomes `builder`. Capture lambda parameters become `component`, which says what the value actually is, and the casts use the short type names. `ErrorsView`, `HeaderView` and `BeTemplateView` live in the form's own namespace. The input components are already covered by the existing `using Silver.Blazor.Components.BusinessEntity.Property`, so no new imports are needed for them. The temporary `__built_class_0` only feeds a single `AddAttribute` call, so I can inline the concatenation. The parentheses around `getFormClass()` are redundant, because string concatenation gives the same value with or without them.

I'm choosing a straight rename rather than converting these classes into `.razor` markup, even though the structure almost invites it. A Razor rewrite would change how sequence numbers are assigned. It would also touch the edit-state capture wiring and risk behavior changes in a change that is supposed to be purely cosmetic. Keeping the C# render methods and only cleaning names keeps the review trivial. The same reasoning applies to the reply form and the user action queue components, which get the same builder and lambda renames so the codebase stays consistent.

The main edge case is sequence numbers. They must stay exactly as they are, including the out-of-order 31/32 for the image viewer and the constants that repeat inside the group and property loops, or the diffing will behave differently. I'll leave every number untouched. The other risk is name resolution. Shortening a type name could bind to a different type if another imported namespace exposes the same name, for example `SilverInput` or `HeaderView`. I need to confirm each short name resolves to the same class it did before. The compiler will flag real ambiguity, but not a silent rebind to a closer namespace, so I'll check those by hand.

Beyond this file, any other render classes still using the old naming should probably get the same pass so the style is uniform. I should also check whether anything outside relies on parameter names. Nothing should, since they are local to the overrides, but it's worth a quick look. The order of the branches stays unchanged, including the `CSSilver` lookup test that wins first and the file-uploader condition with its redundant `!= "Thumbnail"` check, so no rendering logic shifts.

A test should pin down that the rendered markup for a representative entity is identical before and after. That means checking view mode with headers and an empty-header section, the image viewer present, and the template fallback. It should also confirm that in edit mode each input kind is still handed to `SbeEditState` through its capture setter, so lookup, file, slider-range, date-range and plain inputs are all still registered.